Several wrapper methods in AppManager that forward calls into the native module copy values into temporaries that serve no purpose. The callback handler copies the event and key into locals before passing them on. The start-directory and command-line getters store the built string before returning it. The data-port text replace keeps the native result in a variable only to test it once. The clutter makes these thin wrappers harder to read and review. They should be tightened while keeping behaviour exactly the same.

The callback handler assigns @event and key to the int locals nativeUIEvent and nativeKey and then passes those to Module.VP_handleCallback. The parameters are already passed as ints in that position, so the copies add nothing, and I can pass @event and key straight through. The shift, ctrl and alt flags are different. They really do convert bool to byte through the if/else blocks, so they stay. In the start-directory and command-line getters, the result of new string(returnValNative) is held in returnVal and then returned. I can return it directly, and the null check before it stays as it is. In the replace method, replaceFunctionVal holds the result of Module.VP_replaceDataPortText only for a single comparison against zero, so the call can sit inside the if condition. The argument order stays replace-then-search, which the existing comment explains.

I'm not rewriting the bool-to-byte blocks as conditional expressions or collapsing the returnVal assignment in the replace method. That is a larger stylistic change, and it would make it harder to confirm that behaviour is unchanged. I should confirm that the parameter types of the callback method match what VP_handleCallback expects, so that no implicit conversion changes. A test should check that the getters still return null when the native pointer is null and return the same string otherwise. It should also check that the replace method still returns false exactly when the native call returns zero.